On the withholding-tax form, approving with the total withholding amount box left empty fails. The user sees nothing: the error only goes to the log, and the address save has already happened. Empty should count as zero, the same as the total boxes already do. Any approval that still fails should show the user a message.

Right now ocmApprove_Click fills FCXshWpTax with a plain Convert.ToDecimal(otbTotalWhtAmt.Text). The existing comment says the totals above it are parsed with a default, and this box is not. So empty or non-numeric text throws at this point. The approval then falls into the catch block after the address save has already run. The catch only calls cLog().C_WRTxLog, so the user gets no sign that anything went wrong. To fix the empty case, I'll pass the text through SP_PRCtParseString("0") before converting it. That matches how the comment describes the totals above being handled, so I stay consistent instead of adding a TryParse path just for this box.

Non-numeric text will still throw. I'm keeping that on purpose so that bad input doesn't quietly turn into zero. In the catch, I'll add oW_SP.SP_SHWxMsg using the tMsgApproveFail resource string with type 2. That resource key probably still needs to be added to the resource files. I'm leaving the partial-save behaviour of the address step alone and updating both comments to match. Tests should check two things: an empty box approves with FCXshWpTax set to 0, and text like "abc" logs the error and shows the failure message.